The puzzle play scene does not build cleanly against the shared game code. It uses a game-mode name that does not match the one the rest of the project uses, and it still imports ad and utility libraries that are being replaced. The scene should compile and use the common game-mode values.

Today PuzzlePlaySceneHandler compares its mode against GAME_MODE.NEW_GAME. The intro scene used to keep its own private GAME_MODE enum with NEW and RESUME. That enum is moving to a single global GAME_MODE { NEW, RESUME } next to the shared interfaces. The value is spelled NEW there, so this scene has to compare against GAME_MODE.NEW. I am keeping the shared name rather than adding a NEW_GAME alias, because both scenes should agree on one enum. I still need to check every other use of NEW_GAME in the project.

The file also imports RENTARA.GoogleAds and P31RestKit. Ads now live under PriveLio.Promotion, reached through Context.BADManager, so I swap those imports. I also drop the HOTween Core and Plugins imports, since tweens now go through GameObjectExt and KHUtil. I will confirm nothing else in the file still needs those namespaces. A test should check two things: a NEW-mode entry still saves the game and sets difficultyNumber, and a RESUME entry does neither.